When the outpatient order record form runs under Mono, its toolbar comes up empty: the refresh, cancel, print, copy-to-staging, group and ungroup buttons do not appear. The order grid and the item grid below it also show no columns once data is bound. Doctors cannot see past orders or act on them on that platform. The form should show its toolbar buttons and populated grids under Mono just as it does on Windows.

Right now the constructor builds a ToolStrip with its six items passed to the constructor and only then adds it to Controls. Under Mono, items handed to a ToolStrip before it has a parent do not display, so the bar renders blank. I am not reordering the docking. Instead I create an empty ToolStrip, add it to Controls first, and then call Items.AddRange with the same buttons. The Click handlers attach to the button variables, not the strip, so their wiring does not need to change. A short comment explains why the order matters, so nobody folds it back into the constructor form.

For the grids, dgvOrder and dgvItem are GridView instances that rely on generated columns. Their data comes from BLL objects bound at refresh time. I set AutoGenerateColumns = true explicitly in their initialisers rather than trusting the default, which probably differs under Mono or is changed somewhere in GridView. The other initialiser settings stay as they are.

The same two fixes apply to FrmOptRecord and FrmIptDiag, and the grid fix alone applies to the exam and pick base classes, which already create their ToolStrip empty. Each of their grids should be handled identically. A test should open this form under Mono and check two things. First, that the toolbar has six visible items with their Chinese captions. Second, that after RefreshOrder the order grid has columns and rows. Selecting an order should still fill the item grid through SelectionChanged.